The per-user, per-school-year access record in the Sige3 data layer does not carry the newer school-access settings that the database table already holds. These are: access during free periods and during breaks, leaving only when accompanied, the "no course zone" flag, the linked school access rule, and the bus zone. Because the entity ignores them, the values are never loaded and never written back, so changes made elsewhere can be lost or stay invisible. The record should read and save all of these fields, like the other access flags it already handles.

Today the entity maps a fixed set of columns. There are the references (refUtilizador, refAnoLectivo, refEstabelecimento, refEscalao, refEscalao2), then the weekday Escalao2 and Almoco flags, then UsaHorarioTurma, UsaAcessoEscolar, AcessoLivre, AcessoAlmoco and AcessoUltimoTempo, and finally PC, USR and deleted. Each column is handled in four places that must agree. There is the property itself, the read from the data reader, the Parameters list used when saving, and the paired FillProperties/FillTypes lists that name each column and give its CLR type. Anything the table has beyond that set is silently dropped on load and not sent on save.

The need is the same as in the sibling entities being brought up to date alongside this one. The user entity is gaining Empresa, NumeroSegurancaSocial, PodeAutorizarCompra and refGestorConta, and the custom user entity is gaining NIB, BloqueiaAnulacao and the custom references. For this record the missing columns are four booleans (AcessoFuros, AcessoIntervalos, SaidaAcompanhado, SemCursoZona) and two long references (refAcessoRegraEscolar, refBusZona). I add each as a property, read it with GetBoolean or GetInt64 in the same style as the existing access flags, and push it into Parameters.

I have to decide where to put them. The lists are positional: the name at index i in FillProperties must line up with the type at index i in FillTypes and with the i-th value added to Parameters. I could append the new columns after deleted, which would leave the existing entries untouched. But every entity in this namespace keeps PC, USR and deleted as the trailing audit block, so I insert the six new fields right after AcessoUltimoTempo and before PC, in the same order in all four places. FillTypes then becomes five longs, twenty-three bools and four longs (the two new references plus PC and USR), then the int for deleted. That gives thirty-three entries, matching the thirty-three names. Getting one bool or long out of place would shift every later column, so I recount both arrays rather than trust the edit.

Nullability is the main edge case. The new readers call GetBoolean and GetInt64 directly, with no IsDBNull guard, just as the existing flags do. That is only right if the columns are NOT NULL, probably with defaults, so existing rows come back as false or 0. I still need to check the table definition. If any of these allow NULL, loading would throw, and the string-style IsDBNull pattern used elsewhere would be needed. The column names in FillProperties also have to match the table exactly, since the save statement is probably built from them.

There is some overlap worth a look. The main user record already has refBusZona and BusSemCursoZona, and this per-year record now gets its own refBusZona and SemCursoZona. Which one the business layer should read is a separate question from this mapping, but callers that assumed the user-level values may need reviewing later.

A test should round-trip a record through save and load with every new field set to a non-default value. It should check that each value comes back unchanged and that the existing flags and PC/USR/deleted are not disturbed. A second, cheaper check should assert that FillProperties, FillTypes and the Parameters count are all the same length, and that the types at the new positions are bool, bool, bool, bool, long, long.